Two public members of the rebuilt managers have misspelled names. EnemyManagerReb exposes its count of alerted bosses as AlertedBossed, and MusicManagerReb names its violin cue TriggerViollins. Anyone writing tests, patches or mods against these managers has to type the typos, and the Harmony patches and reflection lookups in the tests copy them. I want them spelled correctly as AlertedBosses and TriggerViolins, with behaviour unchanged and every caller updated, including the manager tests that check alert counts and hook the violin cue.

The manager tests read three counters on EnemyManagerReb: AlertedEnemies, AlertEnemiesCloseToLocalPlayer and the misspelled AlertedBossed. They compare the three as a tuple after spawning, after the boss dies instantly, and after the remaining enemies are destroyed. The violin test uses Harmony to hook MusicManagerReb.TriggerViollins, which it finds through AccessTools.Method and nameof. The misspellings are in the member declarations themselves, so correcting them means renaming the members where they are declared and then updating every reference.

I'm doing a plain rename and not keeping the old names as aliases or forwarding members. Two names for one counter or one method would leave it unclear which one a Harmony patch should target, and a patch on a forwarding wrapper might never fire if internal code calls the real method directly. Since the tests look the method up with nameof instead of a string literal, the compiler will flag any stale reference once the member is renamed, which makes the sweep through the code reliable. Plain string lookups elsewhere in the project, such as a Harmony attribute or a reflection call that spells TriggerViollins out, would not be caught by the compiler, so I still need to search for the old spellings as text.

The other managers and any patch classes that touch these members probably need the same edit, and that still needs checking. In the tests only the identifiers change. The expected tuples (2, 1, 1), (1, 0, 0) and (0, 0, 0) stay as they are, and so does the heartbeat setup that should reach the violin cue. If those assertions still pass and the postfix still counts violins after the rename, the rename preserved behaviour.